Rewarded video ads only work once. After a video is closed, no new one is ready, so later attempts find nothing loaded. Watching a coin-reward video gives the player nothing. The load check can fail when no ad object exists yet. Players should be able to keep earning coins from videos.

Right now HandleRewardBasedVideoClosed only prints a message, so after the first video is shown nothing asks for the next one. I want the close handler to call RequestRewardedVideo so a fresh ad is loading for the next request. HandleRewardBasedVideoRewarded gives 100 coins only when typeOfReward is AdsReReward, so a video started as AdsRewardCoin falls through without paying. I'll make that branch accept both types and leave the other branches untouched. CheckLoadRewardVideo calls IsLoaded on rewardBasedVideo with no null check. I'll guard that so it returns false when the object hasn't been created yet.

In the show method, this.item is set only when the passed item is truthy, so a stale item from an earlier call can carry into a later reward. I'll assign it every time, even when it is null. Callers and other files still need a look for any that depend on the old item being kept. A test should check three things: closing a video triggers a new request, an AdsRewardCoin reward adds 100 coins, and CheckLoadRewardVideo returns false before initialization.